In the cable hit test in Misc, the locals that hold the two projected node positions of each segment are called tVector and tVector2, and the world positions are posNodo and posNodo2. These names do not say which node is which or which space each value is in, so the segment-offset calculation and the distance check are hard to read. The locals should get descriptive names, and the hit result must stay exactly as it is now.

For each section uTramo, the loop reads the node's position from _pCable and sets its z from GetTopNodo. It does the same for node uTramo + 1. Both points are projected with _pTrans.MundoAMapa into two TVector2 locals. SubVector then builds pB as the next node minus the current node. A hit is an absolute signed distance from _vPosCursor to that segment below 3.5. The comment already explains that the segment is passed as a start point plus an offset. But with tVector, tVector2 and posNodo2, a reader still has to trace the code to learn that the start point is the current node in map space. Swapping the SubVector operands by mistake would also be hard to spot.

My plan is to rename only. The map-space locals become vNodoMapa and vNodoSiguienteMapa, and the world-space one becomes posNodoSiguiente. I keep posNodo and pB as they are. The Spanish, prefix-style names match the renames being made elsewhere in the codebase, such as vPosObjetivo, cLineaNueva and pBichoPuesto, so I am not switching to English names here. I also am not pulling the projection into a helper, because that would change more than readability and still needs a look at other callers.

Nothing outside this method uses these locals, so no other code needs to change. The operand order and the 3.5 threshold must stay as they are. A test should place a cursor just inside and just outside 3.5 map units of a segment and confirm the result is unchanged. It should include a case where the two nodes have different top heights, to catch any mix-up between the current and next node.